The CPC and WPC sync endpoints are fixed to the production servers, so the sync client can't be pointed at a local or test deployment without rebuilding. I want each center's API base (ending in ".../api/") settable from the program's config file, via the appSettings keys RMSApiCPCBaseUrl and RMSApiWPCBaseUrl. When the keys are absent, behaviour must match production exactly. Health probes, the preferred-center base, alternate-center URIs and center detection must follow the configured bases, so failover still works against a non-production setup.

Today the settings class holds ProductionStabWPCSyncURI and ProductionStabCPCSyncURI as const strings with the production hosts baked in. It also has ProductionCPCBaseUrl/ProductionWPCBaseUrl and the host fragments CPCHostFragment and WPCHostFragment. The failover manager hardcodes its own ActiveAPI probe URLs, base URLs and host substrings. It uses those substrings both to swap a URI to the other center and to tell which center a URI belongs to. Nothing reads the config, so there is no way in.

I'll read the two appSettings keys once into static readonly base URLs, falling back to the production bases, and build the two serverinvoke0005 sync URIs from them. Those sync URIs have to become static readonly rather than const. Any caller using them where a constant is required would break, so I need to check usages. Field order matters for static initialization: the bases must be declared before the sync URIs. The marker for each center can't stay a host fragment once configured. If both centers point at this machine, the host is the same and only the full base differs. So when a key is set, the configured base itself becomes the marker, and otherwise the old fragment is used. The failover manager then uses the bases for its probes and preferred base, and the markers for swapping and detection. The sync V2 base in ServerInvoke gets the same treatment under RMSSyncApiBaseUrl.

Edge cases: the patch, SRP and ActiveApiUrl constants keep their production hosts. With a key set, those URIs no longer contain the marker, so I should look at how alternate lookup treats them. If both keys hold the same value, the markers are equal and every URI containing that marker reads as CPC. Tests should pin three things: with no keys, the values equal the previous production strings; with keys set, the sync URIs start with the configured base; and alternate swap and center detection round-trip between the configured bases.